The sound scene in the test level covers music, ambience, unit voices, the door, objectives, a vent, a generator, the spit ability's sound and a checkpoint sting. Several game sounds are still never heard. Units walk without footsteps and without a moving sound. The spit ability's splash plays a sound, but the other side cannot hear it as a noise. As a result the report never shows footstep sounds, movement loops or hearing-range noise starting. The scene should exercise these as well, so that these audio paths are covered and visible in the report.

SoundScene wires audio onto the test level's pieces. For each unit it sets EntityAudio's libraries for selected, move confirm, attack, hurt, impact and death. It also goes through the unit's starting abilities: when an ability has a DamageEffect and no AudioEffect yet, it adds an AudioEffect with a library named after the ability and an AoEConfig built inline that picks an enemy target in a 1×1 circle. Nothing gives EntityAudio a footstep manager, and the animator never walks with footstep events, so no step sound can play. No moving loop is attached to any animator state. The splash makes a sound but nothing that enemies can hear.

For hearing I add an AudioWavesEffect next to the AudioEffect on the same ability. It lands at the same place, so I lift the inline AoEConfig into a local and pass it to both components instead of building it twice. I turn showPreview off, because the scene only needs the noise, not a targeting preview. The existing guard skips abilities that already have an AudioEffect, so repeated setup won't add a second AudioWavesEffect either.

Footsteps start from the animator, which calls Mec_DoFootstep, and EntityAudio probably passes that call to its footstepManager. So I chain one more Set on EntityAudio for "footstepManager". Its value is a FootstepManager on a new prefab from EngineLoop.NewPrefab. The manager holds a single FootstepConfig using the default TileMaterials.Materials value and an empty restriction list, with a "footstep" library at 0.3f. I assume the rooms' floor uses that default material; I still need to check that the manager actually matches the floor's material against the config. If it doesn't, no steps play.

The events have to come from a walk clip. I expose WalkClip as a public builder: a looping 0.6-second clip with two Mec_DoFootstep events at 0.15 and 0.45 and an empty string parameter. I also expose MovementAudio: a Mec_MovementAudio state behaviour whose movementAudLib is a looping "movement_loop" library, with volIncreasePerSec at 1 so the sound fades in. Both are public because the animator controller setup lives in another file. There I add a Walk state entered on MoveSpeed from Movement. Walk has transitions out to Turn, to Attack and back to Movement, and MovementAudio is attached as its behaviour. Doing this in the controller setup, and not faking steps from code, keeps the real path from animation event to sound under test.

Edge cases need care. The footstep library's duration is short, 0.3f against a 0.6-second loop, so the steps shouldn't overlap. The movement loop library has a long duration, 10f, and the looping flag, so it should last as long as the unit walks. Whether Mec_MovementAudio stops or fades the loop when Walk exits is up to that behaviour and still needs a look. Each unit gets its own FootstepManager prefab, which is fine at this scale. The class summary has to be updated to name AudioWavesEffect, FootstepManager and Mec_MovementAudio.

A test should move a unit so MoveSpeed passes the walk threshold. It should then check that the report shows the "footstep" sound starting about twice per loop, and the "movement_loop" sound starting once on entering Walk. Casting spit should start both the ability's sound and a noise at the target, and the noise should have no preview. Returning to Movement should stop further footsteps.